When the user closes the progress window themselves before the progress bar form closes, closing the form then fails instead of finishing cleanly. The form should close and dispose normally whether or not its window is still running, and the process handle should not be left open.

The progress bar form keeps a Process in the field p, which is set when Load runs. On close, the form calls p.Kill() whenever p is not null. If the user has already shut that window, the process has exited. Kill on an exited process probably throws, so the close path breaks partway and the form may never reach disposal. The Process object is also never disposed, so its handle leaks on every use.

I'll check HasExited before calling Kill, and then always call Dispose on p. I'm keeping the existing null check, because p stays null if Load never ran. There is still a small race between HasExited and Kill if the window exits in that gap, and I'm accepting it. For the test, I'll show the form, read the process from p by reflection, kill it and wait for it to exit, then close the form and assert that IsDisposed is true.